The class that holds the shared domain view models is named `RootContainer2`, and its sidebar-item collection type is named `SidebarViewModel2`. The "2" suffixes say nothing about what these types do, and they make code harder to read and search. Give both types descriptive names. Behaviour should stay exactly as it is.

This view model builds a single `RootContainer2` from its `StorageUpdater`. It passes that container to `SidebarViewModel` and exposes it through `ViewModelsContainer`, so the containers and the sidebar see the same storage notifications. The container holds the snippet, license, highlight, label and sidebar-item collections. Its highlight, label and sidebar-item accessors return the container itself. The name `RootContainer2` hides all of this. Next to `SidebarViewModel`, the name `SidebarViewModel2` is also confusing, because that type is really a list of sidebar items. I'm renaming them to `DomainViewModelsContainer` and `SidebarItemListViewModel`. A type alias or wrapper would keep the old name alive, so I'm doing a plain rename instead.

In this file, the constructor call, the `ViewModelsContainer` property type and the private field change. The constructor parameters and fields of the sidebar element view models, `LabelsWindowViewModel`, `GroupViewModel`, `HighlightViewModel` and `SidebarItemViewModelBase` change too. Any XAML or other references still need a look. A clean build is the main check. Existing tests that go through the sidebar and the label and highlight collections should keep passing unchanged.